GUI windows are identified by bare integers such as 1104 and 1101 in their Init code and in CloseGUI calls. These numbers are easy to mistype or let drift between the id a window registers and the id other code uses to close it. Every window id should be referenced through one named, shared definition so these stay consistent.

In HelperScheduleGUI, Init sets gdata.id to 1104. The "前往" button switches the fight module and then calls CloseGUI(1101) to close the helper main window. That only works because HelperMainGUI happens to register 1101 too. Nothing ties the two together, and the same pattern is repeated across HelperGrowGUI, HordeOverViewGUI, the Horde windows, the recharge manager, the question-dialog handlers and others. I'll give every window a named constant in a GUIDef class, such as GUI_HelperScheduleGUI and GUI_HelperMainGUI. Then both sides of each pairing read the same definition, instead of adding per-class static fields that other classes would have to reach into.

The constants must keep the current numeric values, so runtime behaviour doesn't change. The early GUI.EndGroup after closing the main window stays as it is. The existing comment mentioning 1101 becomes slightly stale but is still accurate. A test should check that each constant equals the old literal, and that closing the helper main window from the schedule panel still closes it.